The user management form has leftover clutter that makes it harder to read. One helper returns a flag through a local variable that is never set, so its result is always false but that is not obvious. A combo column is set up through a misleadingly named variable with a pointless "minus zero" width. The ID search wraps text that is already a string in a conversion. The aim is to make these read plainly without changing what the form does.

In cmdGridDetailsUpdate, functionReturnValue is declared as false and returned at the end, but nothing in the body assigns it. Every path, including the empty catch, ends with false. Returning the literal false states that openly and drops a dead local. I am not changing what callers get back. Whether any caller is meant to act on a true result still needs a separate look, and that question stays outside this tidy-up. In the cmbViewBy setup, the column variable is called columnBQ, but it holds the "View By" column, so I am renaming it to viewByColumn. Subtracting zero from the combo's Width does nothing, so I am dropping it. The width, caption and data source stay the same.

In txtIDSearch_Validating, the TextBoxTool's Text is already a string, so Convert.ToString adds nothing. For a null string it returns null, and Trim would fail either way, so removing it changes no edge case. The same pass renames popupUninstall to popupUnassign in the designer code, since the tool key is "kpopupUnassign" and its caption is "Un-Assign". It also folds a temporary variable into a direct return in a form-colour getter. A test should confirm that the view-by combo still fills its width with the "View By" header, that ID search still selects the first matching user, and that cmdGridDetailsUpdate still returns false.